A single server push on the tracking socket is handled more than once: one notify message makes the game run its event handler repeatedly, with duplicated logs and possibly duplicated reactions on screen. Each push should be handled exactly once, because the game should join its socket namespace only once.

In `SocketIOController.Init` I create the socket with `IO.Socket(AppConfig.LinkFixed.URL_TRACKING)` and then call `_socket.Connect()` on it. The client probably opens the connection by itself when the socket is created, so the extra `Connect()` joins the namespace a second time. After that the server's pushes arrive twice and `OnEventIO` fires once per join. The simplest fix is to drop the explicit `Connect()` and let the factory's own connection stand. I could instead keep `Connect()` and turn off auto-connect in the options, but that touches more code than needed. Anything that relies on `Init` connecting still works, because creating the socket already connects it.

The existing notify test only checks that the text reaches the screen, and that passes with duplicates too. I'll capture `Console.Error` while the notify is sent. I'll run one more frame so a late duplicate can show up, then restore the writer in a `finally`. After that I assert that exactly one log line mentions `OnEventIO`. I'll also check that the mock server output never contains "connected /clientsiam", which I expect comes only from the duplicate join. The scene-change and reginfo checks stay as they are.